Some catch blocks in DocumentImageService, including the one in DocumentImageVerify, rethrow without rolling back the unit of work. A failed call can leave its division connection or transaction open. Every service method should roll back on failure before rethrowing, so failures behave the same everywhere.

Today each DocumentImageService method calls BeginCon for the division, maps the repository result and commits. The class summary admits that only most of them roll back on failure. DocumentImageVerify's catch just rethrows, and so does a later method whose comment says it works "as in DocumentImageVerify". The catches in those methods leave the unit of work open when an exception occurs. The same gap shows up in the job card, report and CALLAREL services, so I'm fixing them together. I'm adding _unitOfWork.Rollback() ahead of each bare throw, not wrapping things in a finally, because commit already sits on the success path. Keeping the bare throw preserves the stack trace.

One edge case needs a look. If BeginCon itself throws, Rollback runs on a connection that was never opened. I still need to confirm that Rollback tolerates that and doesn't mask the original exception. The class summary and the catch comments also have to change so they no longer describe a missing rollback. A test should make the repository throw and assert that Rollback is called once, Commit is never called, and the original exception reaches the caller.